Several actions in the main media browser window misbehave. Folder Sync, List View and Grid View build their label listings on a background thread, and labels made off the window's thread never paint. Archive after Select All also picks up the folder tiles, which are bare names and not files, so archiving fails or goes wrong. Renaming a project folder with F2 leaves its subfolders pointing at the old path, so clicking them afterwards lists nothing. The listings should appear reliably, Archive should move only the selected files and leave folders in place, and subfolders should keep working after a rename.

Today the view handlers hand their work to the thread pool. The List View branch runs `Task.Run(() => BindListView(paths))`. The Grid View branch and the handler that sorts files by creation time both run `Task.Run(() => BtnList_Click(paths, new EventArgs()))`. Those methods create `Label` controls and put them in the flow panel. A control created on a pool thread belongs to that thread, not to the window's, so it never paints. The existing tests hid this by polling with `Ui.WaitUntil` until the panel had the right controls, and that only checks that the controls exist, not which thread made them.

The fix is to call `BindListView` and `BtnList_Click` directly from the handlers so everything runs on the window's thread. The work is only a directory listing plus a few labels, so I see no responsiveness reason to keep it in the background. Marshalling each label back with `Invoke` would also work, but it keeps a pointless thread hop and leaves the question of when the listing is finished. Calling directly means the panel is complete when the click handler returns, which makes the code easier to reason about and to test.

Archive walks `SelectedMedia` and, for each entry, takes `Path.GetDirectoryName`, creates an `Archive` folder beside it and calls `File.Move`. Select All also puts folder tiles into `SelectedMedia`, and those hold bare names rather than full paths. For such an entry the directory name comes out empty, so the `Archive` folder gets created relative to the working directory and the move throws. I will skip any entry that is not an existing file. I could instead filter out folders when Select All builds the selection, but other actions may rely on folders being selected, so the check belongs in Archive itself. After archiving, the folders, `Archive` included, must stay put and the listing must be rebuilt.

For the rename, moving the directory on disk already works, because `gamma.mp4` ends up under `Teasers`. The child tree nodes, though, probably still carry the old full path in their `Tag`. I still need to read the F2 rename handler to confirm this, then rewrite the tags of the renamed node's descendants so they point at the new location.

In the tests, I'll pin the threading behaviour by firing the button and reading the panel inside a single `Ui.Run`. The test must see exactly the expected label texts right away, and every control must be a `Label` with `InvokeRequired` false, with anything else reported as "?". This applies to Folder Sync (Raw, alpha, beta, notes) and to both List View and Grid View on a freshly added folder (readme).

The archive test will continue after the first single-file archive. It presses Select All, waits for four entries in `SelectedMedia`, archives, and then expects the `Archive` folder to hold alpha.mp4, beta.mp4 and notes.txt, `Raw` to still exist, and the tiles to show only Archive and Raw. The rename test needs a `Trailers/Cuts/cut.txt` fixture, so the Trailers listing now also shows Cuts. After the rename, clicking `Teasers/Cuts` must list cut.txt. I'll rename the archive test to describe the new behaviour.